The host's `click` command cannot press a UI button the way a player does. It always needs a method name, so menu buttons, whose behaviour lives in their onClick listeners (selection sound plus the game call), cannot be driven at all. When an argument is passed, it is guessed as int, then float, then string, so a method expecting another type, or a string that happens to look numeric, gets the wrong value. Scene tracking also relies on a separately maintained name instead of the engine's active scene. `click OBJECT` should fire the button's real onClick, and arguments should match the target method's parameter type.

Right now Click returns false unless there are at least three words, finds the object, and either sends the bare method or joins the remaining words into one string and tries int, then float, then string before SendMessage. That guessing ignores what the receiving method actually takes: a method with a string parameter will be handed an int if the text parses, and a bool or enum parameter can never be satisfied. Separately, the main menu buttons are now getting onClick listeners wired in the scene builder, which play the selection sound and then call into GameManager. No method name on the button reaches that, so the only faithful way to press one is to invoke its onClick.

So I accept two words: `click OBJECT` gets the Button component and invokes onClick, logging when the object is no button, the same way a missing object is logged. Three words still SendMessage the bare method. For four or more, instead of guessing, I look through the types in GameManager's assembly, keep the MonoBehaviour ones present on the object, and for a method of that name with exactly one parameter convert the joined string with Convert.ChangeType using the invariant culture. The `arg is string` guard means only the first match converts, so two components with the same method name but different parameter types get the first one's type; that seems acceptable for a test host. If nothing matches, the string goes through unchanged. Convert.ChangeType handles primitives and strings but probably not enums, and a malformed number will throw; I leave that visible rather than swallow it.

Scenes.Current is being dropped: the scene registrations now go straight to Engine.RegisterScene without the wrapper that set it. Both the startup wait loop that runs until MainMenu is up and the Screen printout switch to SceneManager.GetActiveScene().name, which I am assuming the engine keeps current on LoadScene; that still needs a look. Any other reader of Scenes.Current needs the same change. The new code needs System.Reflection for MethodInfo and BindingFlags.

A test should click PlayButton with no method and check a level loads and the selection sound plays; click a non-button object and see the "is no button" log; send a method with a string parameter a numeric-looking argument and confirm it arrives as a string; send a float-parameter method a whole number and confirm it arrives as a float. It should also check that starting in a non-menu scene still waits for MainMenu before loading.